The reader mishandles two inputs. A block comment such as `#| ... |#` before or inside a form, as in `#|c|#foo` or `(list #|x|# ...)`, does not read cleanly. A bad unicode escape in a string, like `"\uzzzz"`, does not report the incorrect-numeric-format error (#1020) that users should see.

For a `\u` escape, the tokenizer hands the collected hex digits to `NumericUtils.parseInt(..., 16)`. It wraps that call in a catch for `System.ArithmeticException` and rethrows as `IncorrectNumericFormatException`. My guess is that `parseInt` reports bad digits through the project's own `NumericException`, not an ArithmeticException. If so, the catch never fires for `"\uzzzz"` and the user gets some other error. I need to confirm which types `parseInt` throws and whether `NumericException` already covers the overflow cases the old catch was meant for. Catching the project type keeps the error code stable.

In the macro-character dispatch, the `'|'` case sets `token.tag` to `Token.BLOCK_COMMENT` and calls `readBlockComment()`, but then returns false. The other branches seem to use true to mean a token is ready. Returning false probably sends the caller down the wrong path after the comment. I'll change the return to true and check the caller's loop to make sure a BLOCK_COMMENT token is skipped, not handed to the parser as data. Tests should check that `#| block |#` between forms, `#|c|#foo` and a comment inside a list all read correctly, and that `"\uzzzz"` yields #1020.